The `AcceptVisitor<TContext>` overrides for the process-filter expressions (missing steps, step repetition, transition between steps) combine null-conditional access and null-coalescing on a result whose type is an unconstrained generic. This form is fragile across compiler versions and easy to misread. They should build cleanly and plainly return `default` when no visitor is given. Otherwise they should return whatever the visitor returns.

Today each of these overrides is written as `visitor?.DoVisitX(this, context) ?? default`. `TContext` has no constraint, so the `?.` operator has to lift the call's result into a nullable form of a type parameter that may be either a value type or a reference type. Depending on the language version, the compiler probably rejects that or handles it inconsistently. Even where it compiles, the `?? default` adds nothing the null check does not already give. For reference types it only replaces a null from the visitor with null again. The intent is simply "no visitor means default, otherwise return what the visitor returns," and the operator pair hides that.

I am rewriting each body as an explicit conditional: `visitor == null ? default : visitor.DoVisitX(this, context)`. This says the same thing, needs no nullable lifting of `TContext`, and keeps the visitor's return value exactly as it is. I prefer it to adding a `class` or `struct` constraint, because that would ripple through `ObjectExpressionContextualVisitor<TContext>` and every caller. The other expression classes probably use the same idiom and need the same treatment, so I need to check them. A test should cover two cases, each with a value-type and a reference-type context. A null visitor should return `default`. A real visitor should have its returned context passed through unchanged, including when that context is null.